The web portal list element still selects its data sources with the old member names of wfEnumDataSources, such as enDBLocal and enDBCache. Other web portal files now use the unified names, such as wfDataSourceClient and wfDataSourceCache, so this file no longer matches the rest of the code base and is probably the reason the project no longer builds. The list element should compile against the current enum. Every query should still go to the same kind of store as before: configuration and data from the client database, and the per-client filter values from the cache.

The list element reads all of its setup through DataMethods helpers, and each call passes a wfEnumDataSources value. This covers element properties such as OnlyCountElementID, the tdWPDataSources row, data-source clauses and user clauses, the SelectedFields text, the child form element and PDF element lookups, order fields, the record count and the final data recordset. Nearly all of these use enDBLocal. Two reads of tsClientValues use enDBCache: the WebPortalParams_FilterField_ entries and the WebPortalParams_FormListDateClause_ entries.

The files that change alongside this one move every call site onto one vocabulary. wfDataMain and wfUseSaveDatabase become wfDataSourceClient, and Memory becomes wfDataSourceCache. One of those files also turns a plain using of dorrador.Sys.Data.PublicEnums into a using static. That suggests PublicEnums is a type that contains the enum rather than a namespace. So this file must also stop using the old member names, and it needs the enum to resolve when written without a qualifier. I will add a using static for dorrador.Sys.Data.PublicEnums, so the existing unqualified wfEnumDataSources references keep working without changing every line.

The mapping I intend is this: every enDBLocal becomes wfDataSourceClient, and every enDBCache becomes wfDataSourceCache. That keeps the split the code already makes. Configuration tables and the actual list data come from the client database, and the per-session client values come from the cache. I could qualify each reference as PublicEnums.wfEnumDataSources, as one of the other files does, but the static import touches less in this file and reads the same. I will not keep alias members for the old names in the enum. The point is one set of names, and aliases would let the old spellings creep back in.

The tsClientValues reads are the part to watch. The search element writes those filter and date-clause values, and this list picks them up on the next draw. If wfDataSourceCache does not behave like enDBCache did, for example if it caches more aggressively or for longer, a freshly changed filter might not show up. That still needs a look in DataMethods. The same goes for whether wfDataSourceClient hits the same connection as enDBLocal, especially for the raw count and data queries built from sDataSourceBaseTables and sDataSourceBaseClause. Any other file still using the old names will fail to compile, so a full build will surface the remaining call sites.

Behaviour beyond the data-source choice should not move. The early return when the tdWPDataSources row is missing stays. So does the check that drops lOrderFieldID when the order field belongs to another data source. The count-only path when lNoOfCountElementID is above zero and that element has a child element stays too, and it still stores ListRecordCount_ for the element ID. So does the grouped count via RecordCount when sDataSourceGroupField is set.

A test should render a list with a configured data source, clause and order field, and check that the rows and the ListRecordCount_ value match the old results. It should also set a FilterField_ value ending in _Clause and a FormListDateClause_ value for the element, and check that both end up in the base clause. The FilterField_ clause should only be applied when the field exists in tdWPDataSourceFields. Finally, it should configure OnlyCountElementID and check that only the count is stored and no data recordset is built.